The music controller keeps a boolean called `Initialized` that only records whether the menu track has already been started during this run. Anyone reading it assumes it means the controller itself has been set up, which makes the menu-music, gameplay-music, crossfade and stop paths hard to follow. The field should carry a name that states its real purpose, with no change in behaviour.

At the moment `Initialized` is checked only in the menu-music branch of `PlayMusicLoop`. If it is false, the branch sets it, loads `MenusMusic`, applies `menuMusicVolume` and plays. That keeps a return to a menu scene from restarting the track. Three places clear it: the gameplay-music branch, `StopMusicLoop`, and the gameplay case of the crossfade switch that picks `_clip`. So the flag means "menu music is already playing and should not be restarted," not that the component is initialized. The comments around it already describe it in those terms, and only the identifier disagrees with them. I'm renaming it to `MenuMusicStarted` so the name says what it tracks.

The field is private, so the rename stays inside this class. I still need to find every read and write so none keeps the old name, because a missed one would fail to compile. I'm changing only the identifier. Keeping the existing comments is fine, since they already explain when the flag clears. Behaviour stays the same. A quick check should confirm that asking for menu music twice plays it only once, and that it starts again after `StopMusicLoop`, after gameplay music plays, or after a crossfade to gameplay.